When a stop is completed together with several of its job stops, a COD event is recorded against every job stop being completed, including ones that carry no COD at all. For example, a pickup with no COD amount picks up a COD entry next to the job stop that really has one. Only job stops that have a COD should get the event, so the COD data sent to the server stays accurate.

In EventsDisplayerHandler.createEventItemWithByLocationCode, the loop goes over appData.vJobStopsToSetCompleted and adds a CreateEventItem for every job stop that belongs to the current stop. Nothing checks whether that job stop has a COD. So when the driver selects all jobs at Stop Complete, the COD event fans out to each of them. The doc comment says the same thing: "each job stop". The fix is to also require jsitem.CodAmount > 0 in that loop condition and update the comment to say the event is only for job stops with a COD. I keep the filter inside the loop rather than trimming the completion list, because job stops without a COD must still be completed. They just should not get COD events.

The existing test's complete(app) call has to be replaced by inline steps so the test taps All / None and confirms that the 1002 pickup is checked. It then also accepts the "before the earliest time" prompt. The assertion should then require that JS2 is Completed in the stopCommit, and that nothing matching JS2|COD was received.